The swap, insert-in-position and colour-change methods in this puzzle class use local names that say nothing about what they hold: temp1, temp1Position, list1, list2, list3, and a temp that is actually the "Puzzle" root transform. Anyone reading or changing the reordering logic has to track by hand which list mirrors which array, which makes the three parallel passes in the insert method easy to misread and easy to break. I want these locals to have descriptive names, with no change at all to what the methods do.

SwapPositions exchanges the entries at index1 and index2 in three parallel arrays: puzzles, player1Positions and player2Positions. It does this with one Transform temporary called temp1 and one Vector3 temporary called temp1Position, which it reuses for both position arrays. InsertInPosition moves the item at index1 to slot index2 in the same three arrays. For each array it builds a list of the kept items, adds the moved item as soon as the list's count equals index2 (or up front when index2 is 0), and then copies the list back. Those lists are named list1, list2 and list3. ChangeColor finds the "Puzzle" object, stores its transform in temp, and stores each found child element in temp1.

None of this is a logic bug. The problem is that the names carry no meaning. The "1" suffix suggests a "2" that never exists. list2 and list3 give no hint that they shadow player1Positions and player2Positions. temp in ChangeColor is not temporary at all, since it is the root the whole loop walks. Readers have to rebuild the meaning every time, and in InsertInPosition, where three nearly identical blocks sit one after another, it would be easy to edit the wrong list.

My plan is to rename locals only. The swap temporary becomes temp and the position temporary becomes tempPos. In InsertInPosition the lists become transforms, player1Poses and player2Poses, so each one names the array it rebuilds. In ChangeColor the root becomes puzzleSet and the found child becomes element. I am not pulling the three insert passes into a shared generic helper, even though the repeated shape invites it. The passes are not quite identical: the puzzles pass skips by reference (puzzles[i] != temp), while the position passes skip by index (i != index1). Merging them would mean deciding which rule is correct, and that is a behavioural question, not a naming one. Keeping this a pure rename keeps it reviewable.

The main risk in a rename is a clash. A new local could collide with another local in the same method, or quietly shadow a field or property with the same name. The names I am choosing (temp, tempPos, transforms, player1Poses, player2Poses, puzzleSet, element) do not collide with each other in the code I am touching. I still need to check that the class has no field or property called transforms, element or puzzleSet, because a local would hide it without any compiler error. The existing comment about checking after each add still fits after the rename and can stay as written. The Debug.Log calls in ChangeColor keep logging the same values under the new names.

No other file should need changes, because every renamed identifier is a method-local. Method names, parameter names and the arrays themselves stay the same, so callers are unaffected. Once the renames are in, I will recompile to catch any missed reference.

Because nothing should behave differently, the useful tests pin down current behaviour. After SwapPositions(a, b), all three arrays should have their a and b entries exchanged. InsertInPosition needs checks for index2 of 0, index2 greater than index1, and index2 less than index1, confirming that the three arrays end up in matching order. ChangeColor should still pass each found element to ChangeC with the given colour. Those checks should pass unchanged before and after the rename.